When a transaction layout has no "taxcode" column in the body grid, the tax-rate lookup for a row fails instead of returning a usable value. Layouts without a tax code should simply yield a zero rate, so that such transactions can still be entered and calculated.

The method loops over m_lstLayoutColIndex, checking each grid column's Tag (a FieldProperties) for a FieldName of "taxcode". In sales-type mode it stops at the first match, otherwise it keeps the last. When nothing matches, index stays -1, and the code then calls grdBody.GetValue with m_lstLayoutColIndex[index]. Indexing a list at -1 throws, so any layout without a tax code column breaks this lookup. The existing comment already admits that -1 is not a valid position.

The code already treats a non-positive taxCode as "no tax" and returns decimal.Zero. The same meaning fits a missing column, so I'll add an early return of zero when index is negative. Putting the guard right before the list access keeps the search loop unchanged, and I'll update the comment to match. A test should cover a layout with no taxcode column and expect zero with no exception. It should also confirm that layouts with the column behave as before in both sales-type and non-sales modes.